Opening a fixed document in the XPS writer wrapper depends on the visuals collator being one particular concrete type, which the writer does not promise. Writing XPS output should work with whatever collator the writer returns, so that the wrapper builds and runs reliably.

Today `OpenFixedDocument` casts the result of `mWriter.CreateVisualsCollator()` to `SerializingVisualsCollator` and keeps it in a field of that type. `CreateVisualsCollator` is declared to return `SerializerWriterCollator`, the public abstract base in `System.Windows.Documents.Serialization`. Tying the field to a narrower type means the code relies on an implementation detail. It probably either fails to build against the framework assemblies or throws an invalid cast at run time when the writer hands back a different subclass.

The simplest fix is to type `mCollator` as `SerializerWriterCollator`, add the `using` for its namespace, and drop the cast. I would rather do that than wrap or reflect into the concrete type. `BeginBatchWrite` is on the base class. I still need to check that the other uses of `mCollator` in this class, probably `Write` and `EndBatchWrite`, also use only base-class members. A test should open a fixed document, write a page through the collator, close it, and confirm that the package holds a readable fixed document.